The level-building script is full of redundant casts that clutter the code and trigger IDE and analyzer warnings. Every spawn of a grid square, a coloured dot or a link segment wraps its `Instantiate` call in an explicit `(GameObject)` cast. The camera-size calculation casts an expression that is already floating-point to float. These casts add nothing and make the repetitive switch blocks harder to read. I'd like the script cleaned up so the warnings go away. Spawning, object naming and camera sizing must behave exactly as they do today.

Right now, when the level is built, the script walks each line of `currentLeveldatabyline`. For every character it creates a `GridSquare` from `Square` and names it "S" plus `SquareCount`. For the letters A through P it also creates a dot from the matching `DotA`…`DotP` prefab and names it "D" plus `SquareCount`. Later, while links are drawn, a switch on the character (upper or lower case) assigns `DrawLine` from the matching `LinkA`…`LinkP` prefab. Every one of these `Instantiate` calls is written as `(GameObject)Instantiate(...)`. At the end of the build, `cam.orthographicSize` is set to `(Dimension * Screen.height) / (float)(Screen.width * 2f)`.

The casts are redundant because of how Unity overloads `Instantiate`. The generic overload returns the same type as the original passed in. These fields are probably declared as `GameObject`, so the call already yields a `GameObject`, and casting to that same type is a no-op the analyzer flags. I should check the field declarations for `Square`, the `Dot*` and `Link*` fields, and the `DrawLine` variable. If any of them is typed as plain `Object`, the non-generic overload would be chosen and removing the cast would stop compiling. So the cleanup only holds if they are `GameObject`. The camera expression has the same issue. `Screen.width * 2f` is already a float because of the `2f` literal, so `(float)` around it changes nothing.

I'm simply deleting the casts rather than rewriting the blocks. There is an obvious temptation here. The sixteen dot cases and sixteen link cases are nearly identical and could collapse into an array lookup indexed by letter. That would be a real refactor, though. It would touch how the prefabs are assigned in the inspector, and it risks changing which prefab maps to which letter. Here I only want to remove noise while keeping every statement's meaning identical. Collapsing the switches is a separate decision with its own risk.

On edge cases, the integer-division question is the one worth care in the camera line. `Dimension * Screen.height` may be integer arithmetic, but the denominator stays a float after the change. So the division is still performed in floating point and the result is unchanged, including for odd widths where an integer division would have truncated. The cases that create nothing are also left alone. That covers "#" and any character outside A–P in the dot switch, and characters outside the A–P/a–p range in the link switch.

Nothing else needs to change alongside this. Object names, positions (`Position` at z of -5 and `linkPosition`), rotations from `transform.rotation`, and the later horizontal/vertical handling of `DrawLine` all stay exactly as they are. No callers are affected, because no signature or field type moves. The remaining edits are mechanical repetitions of the same cast removal in both the dot switch and the link switch.

To pin this down, the main check is that the project compiles cleanly and the redundant-cast warnings are gone from this script. Behaviourally, a play-mode test that loads a known level should produce the same objects as before. Each grid square should be named "S"+index and each dot "D"+index at the expected positions, with the correct prefab per letter, and links drawn between them. A test should also assert that `cam.orthographicSize` equals Dimension times screen height over twice the screen width, computed in float. That catches any accidental slide into integer division.